The stock unit form, like its sibling forms, refers to error types, record actions and form show modes by a mix of ad hoc names that no longer match the shared enums. It should use the same consistent names the other forms now use. The OK button should also do what its comment promises: always save a new unit, and close an unchanged existing unit without writing.

The form currently logs Load exceptions with ErrorTypeENUM.Exceptions, opens the comments picker with OAFormShowModeENUM.Select, and decides whether to save by comparing MyStockUnits.UpdateAction to ActionTypeENUM.NoAction. The sibling forms are being moved to a single naming scheme. Error logging becomes ErrorType_Error, the modal pickers use ShowDialog, and record actions use ActionType_Insert and ActionType_Update. This form probably stops building until it matches. I map Exceptions to ErrorType_Error and Select to ShowDialog, since FormComments is shown with ShowDialog and only an OK result is acted on.

The save check needs more than a rename. As written, any action other than NoAction always saves, so an opened existing unit (an Update action) is written back even when nothing changed. That contradicts the comment above it. I change the pivot to ActionType_Update, matching the document and employee department forms. A new record from AddNew then always saves, even if nothing was typed. An existing one saves only when _dirtyTracker.IsDirty. Any other action also always saves, which I should keep in mind. Tests should pin down three cases: OK on a fresh unit calls Update, OK on an untouched existing unit skips Update, and an edited existing unit saves. A fourth check is that a Load exception is recorded under the error type.